In the document window, the row grid does not reliably keep its column setup. Key columns (GUID values) can appear, and headers can show raw column names instead of translated titles. This happens because the columns are generated again whenever the data is bound, including when the grid is actually created. The list window has the same issue.

Separately, an edit still in progress in the grid, whether in a cell or in the current row, is not always recognised as a change. As a result, closing the window may not ask to save, and saving can miss the last edit.

Both windows should always hide the keys and show translated headers, and every pending edit should count.

Today the document form sets up the columns once, in the constructor, right after assigning `grdRighe.DataSource = dati.Righe`. It hides every column whose underlying type is `Guid`, translates headers with `BaseApp.GetString`, and autosizes. The DataGridView regenerates auto-generated columns whenever binding happens again, and that includes the moment the grid's handle is created. That regeneration throws the setup away. The list form does the same thing after binding its DataView, and it probably loses its setup the same way, for example when it reloads. The robust place for this code is the grid's `DataBindingComplete` handler, because it runs after every binding. I am moving the identical loop there in both forms, rather than re-calling it from each place that rebinds.

For the pending edits, `isModi` calls `Me.Validate()` and `UpdateItem` calls `Validate` plus `grdRighe.EndEdit()`. These commit the cell to the grid row but not necessarily the current row's edit to the DataTable. The row can therefore remain in an uncommitted state, and `dati.ds.HasChanges` stays false. I will add one private helper that ends the grid edit and then calls `EndCurrentEdit` on `Me.BindingContext(dati.Righe)`. Both `isModi` and `UpdateItem` will use it. The key must be the same object the grid is bound to, which here is `dati.Righe`.

Edge cases: `DataBindingComplete` can fire several times, so the loop has to be idempotent, and it is. The loop also looks up `dati.Righe.Columns(col.DataPropertyName)`, which assumes every grid column is bound to an existing table column. In the list form the source is a DataView over `dati.Righe`, so the names match.

Tests should check three things. GUID columns stay hidden and headers stay translated after the form is shown and after a reload. Editing a cell without leaving the row makes `isModi` true. `UpdateItem` saves that edit.